The NumberToImage script is hard to read because of its terse names. The static field `s` holds the split or padded pieces of the number text. A local `tp` holds how many blank placeholders get prepended. Neither name says what it is for. The same kind of naming shows up in neighbouring data and UI scripts. I want these names to describe their purpose so the digit-to-sprite logic can be followed without tracing every use. The component must keep behaving exactly as it does now, with the same sprites, the same hiding of negative parts and the same padding rules.

In SetNum2Image the component does one of two things. Without a shared array, it splits the static NumberText on '*' into the static string array `s`, then calls Num2Ima for each index. Each part selects a sprite from its own imageArray slot, and a negative part hides its image. In shared mode, it first pads NumberText with "a" characters when the text is shorter than `image.Length`, using a local count called `tp`. It then breaks the text into single-character strings in `s`. Each "a" becomes "0" or "-1" depending on SetBlankToZero, and then Num2ImaUseSame runs per index against imageArray[0].

Nothing here is broken in behaviour. The trouble is that `s` and `tp` tell a reader nothing. `s` is shared across instances and across three methods, so a one-letter name makes it easy to lose track of what the array holds. I am renaming `s` to `parts`, which fits both uses because each entry is a piece of the number text. I am renaming `tp` to `padCount`. I could have passed the array into Num2Ima and Num2ImaUseSame instead of keeping it static. That would change method signatures and possibly callers, so it goes beyond a rename, and I am leaving the structure alone. The same goes for NumberText, which keeps its name and static lifetime. The other scripts get matching treatment: `peoples` becomes `weapons` in WeaponData, and `temp` becomes `sorted` in TalentInterface's SortTalent.

Every reference has to move together. That means the field declaration, the Split assignment, the allocation sized to NumberText.Length, the per-character assignment and the "a" replacements, both loop bounds, and the int.Parse indexing in both helper methods. Num2Ima and Num2ImaUseSame are public, but the field is private, so no outside code should depend on the old name. It is still worth checking the project for reflection or string-based references, though that is unlikely.

A test should confirm behaviour is unchanged. In split mode, "3*-1" should set the first image from imageArray[0] at index 3 and hide the second. In shared mode, a short number should pad, showing zeros when SetBlankToZero is true and hidden images when it is false.